Recruiting neutral bears acts oddly around certain player levels. When the player's level is exactly 5, 15, 25, 30 or 35, the recruit prompt falls through every level band, so none of them sets the "Increase your herd points to recruit new bear" message. Also, after a bear is recruited, the recruiter keeps holding on to that bear, so the same bear can apparently be treated as a pending recruit again and grant extra cub allowance. Players at boundary levels should see the right prompt, and each recruit should count only once.

The recruit prompt checks PLEVEL against a series of bands: below 15 and above 5, below 25 and above 15, and so on up to below 50 and above 35. Every lower bound uses a strict greater-than. So a player sitting exactly on 5, 15, 25, 30 or 35 matches no band, and textLvl never gets the message. All the bands show the same text, but the gaps still leave the label stale or empty at exactly those levels.

The fix is to make each lower bound inclusive (>= 5, >= 15, >= 25, >= 30, >= 35) and keep the upper bounds exclusive. The bands then join end to end with no overlap. I could fold them into one range check since the text is identical. But the separate bands probably exist so each level range can get its own wording later, so I keep the structure and only close the gaps. Level 50 and above still falls outside every band, and I leave that as it is.

The second problem is in the recruit branch. It increments playerInfo.childAmount ("Each recruit grants one cub allowance") and logs it, but it never clears the ally reference. On the next check the same ally is still there, so the branch can probably fire again for a bear that has already joined, and the allowance keeps growing. Setting ally to null right after the increment is logged means each bear is consumed once. I still need to check that nothing later in the same frame reads ally after that point. The allyLover branch sits in the else-if, so it is not affected.

Related work elsewhere: GameManager now runs ChangeState("Play") before LoadPlayerData in Awake. LevelNext no longer advances LevelCurrent when the game state is Win. Neither changes this logic, but they touch the same playerInfo data.

Tests should cover three things. The prompt text is set at each boundary level (5, 15, 25, 30, 35) and at values inside the bands. One recruit raises childAmount by exactly one, even if the update loop runs again afterward. After a recruit, ally is null.